On a printed or displayed force power or signature ability tree, every row shows a single experience cost at its left. That cost is taken from the first ability in the row, so when the abilities in a row cost different amounts, the other costs are wrong or missing. Each ability box should show its own cost, and ability trees should not keep a cost column that no longer carries any meaning. Specialization talent trees should stay as they are, with one cost per row at the left. Players rely on these printouts to know what each upgrade costs.

Right now `Setup` for ability rows collapses each `AbilityRow` to one number, `rr.Costs[0]`, or 0 when the list is empty. That number goes into the same `rowCosts` list the talent tree uses. The paint loop then draws it in a left column `CostWidth` wide, and `CostWidth` is always `ScaleHeight(110)`. The real per-ability costs sit in `row.Costs[a]`, but `AbilityBoxes` never reads them. A force power row such as one costing 5 and 10 therefore prints "5" for the whole row. The fix belongs in `AbilityBoxes`: it already builds each `Box` with its `Name` and `Bought` state, so it can also set `Info` to the cost text. I'll use `tr("Cost", "{0} XP", ...)` and fall back to 0 when `Costs` is shorter than `Abilities`. Calling `tr` needs an instance, so `AbilityBoxes` can no longer be static. I assume `Info` is already drawn inside the box, as it is for talents, but I should check that it renders for ability boxes too.

With the cost moved into the boxes, the left column is redundant for ability trees. I could keep it and leave it blank, but that wastes width and looks broken. Dropping it only for ability trees would mean passing a flag through `Setup`. A simpler route is to mark "no row cost" in the data itself: ability rows pass -1 for every row. `CostWidth` then becomes zero unless some cost is 0 or more, and the column loop stops when the width is 0. Talent rows always carry real costs of 0 or more, so their layout is unchanged. `ColWidth` and the box positions probably derive from `CostWidth` and the gap, so the boxes should widen on their own. I still need to check that nothing else indexes `costs` or assumes a nonzero `CostWidth`, such as hit-testing or the print description layout.

Edge cases: an ability whose `Costs` entry is missing shows "0 XP" instead of throwing. A talent tree whose row costs are all 0 still has a column, because 0 counts as a cost. The loop guard re-reads `CostWidth` on every iteration. That is cheap but worth keeping in mind, since `costs.Exists` walks the list each time.

The class summary needs a wording update: talent rows keep the left-hand cost, and abilities carry theirs in the box. For a test, I'll initialize a tree from a `ForcePower` with one row of two abilities costing 5 and 10. I'll then read the private `boxes` list and assert that the `Info` values are exactly "5 XP" and "10 XP". That pins down both that each box gets its own cost and that the format is right.